At the end of a co-op (multi) battle, the result phase always reports the end through the single battle end API and never tells the server the room's result. The result screen only learns the player's new parameters from the single battle answer. Co-op battles should report their end with their room, and the result screen should still advance and show rank and experience gained from whichever answer the server gives.

Today ResultPhase.RequestBattleEndAPI always sends the single battle end request. The result UI container subscribes to the phase with OnSucceedBattleEnd, which takes a SingleBattleEndRequestor.RequestData and keeps it in a public Response property. Later, the RewardExp step reads Response.singleBattleEndResponse.ParameterList to choose the after-battle parameter, falling back to parameterBeforeBattle when that list is null or empty. A co-op battle needs to go through MultiBattleEndRequestor instead. Its response type is different, so the container as written could never receive it.

The phase will gain a second listener list for multi responses and will choose the requestor by BattleType. On the container side, the only thing the RewardExp step uses from the response is the parameter list. So rather than storing either whole response or adding a second property, I'll register two small lambdas, one per listener kind. Each pulls out the ParameterList and passes it to a single OnSucceedBattleEnd(List<Model.User.Parameter>), which keeps it in a private field and forces the next step. The null-or-empty fallback to parameterBeforeBattle stays the same for both paths. Dropping the public Response property means the flow test that asserts on it has to lose that line.

For tests, the co-op test should stop calling MultiBattleEndRequestor directly. It should change to the Result phase, wait until the screen reaches Step.Score with the battle client disconnected, and check that the server recorded a multi_battle_end row with the room id. The existing single-battle flow test should still reach RewardExp after its click.